The Agresso invoice import crashes when a posting configuration row has no account number set. The wildcard account check throws instead of skipping that row. Rows with an empty account number should be passed over quietly so matching continues with the remaining rows.

When matching an invoice to a configuration row, the wildcard branch calls Contains("*") on currentConfig.str_account_number right away. If a row has a null account number, probably because it is blank in the source table, that call throws a NullReferenceException and aborts the whole import rather than moving on. The smallest fix is a null check on str_account_number placed before Contains, so a null row is treated as not matching by wildcard. I could use string.IsNullOrEmpty, but an empty string already falls through harmlessly here because it has no star, so a plain null test is enough.

I still need to check whether other comparisons in this loop, such as an exact-match test, also touch str_account_number and need the same guard. Tests should show that a null row is skipped and a later row still matches, and that "45*" and "*" behave as before.